When Global Crosshair is turned on in the Charts & Quotes menu, moving the crosshair on one chart does nothing to the other open charts. Each chart keeps its own crosshair, so it is hard to compare the same moment across several instruments or timeframes. With the option on, the other charts should follow to the same time.

Today each chart panel's CursorX moves only for its own chart. Global.GlobalConfig.ForceGlobalCrosshair exists as a setting, but nothing here reads it to move other panels. I plan to handle CursorX.PositionChanged in the panel's constructor. The handler turns the cursor position into a timestamp through AxisX.GetTimestamp on the master series. It then goes through every ChartPanel from ViewManager.Manager.GetPanels and puts each one's cursor at its own bar for that time, looked up with MasterSeries.GetIndex(time, false, false). Charts differ in timeframe and bar count, so a shared bar index would mean nothing. Only a time lookup lines the charts up.

Setting another panel's cursor fires that panel's PositionChanged as well, which would start the whole walk again, so a static _SharingCrosshair flag guards against reentry. A try/finally resets the flag. The handler skips the current panel, panels without a master series, and cases where GetIndex returns null. It also returns early when the cursor position is at or past series.Count, so a cursor off the data never gets a timestamp. A test should check that moving one chart moves the others to their nearest bar, that nothing moves when the option is off, and that the shared moves do not loop.